The user/salesperson management screen has several related faults. Ticking or clearing the "Manages" checkbox in the sales-manager grid does not save anything. That grid also shows the wrong rows and takes its layout from the other grid. Each time a cell enters edit mode, another save fires for the same change. Creating a user with no carrier selected crashes. After a save, the manager grid reloads for the wrong salesperson. The action button is only reachable from one tab. I want manager assignments saved once and correctly, user creation to work without a carrier, and the button available on every tab.

The cell-update handler switches on `e.Cell.Column.Key` and has a case labelled "Manage". The manager grid, `sMGRGrid`, names its column "Manages", as its own setup shows (it sets `CellActivation` and `CellClickAction` on "Manages"). So that case never matches, and editing the checkbox writes nothing. Inside the case, the write only runs when `ManageUpdating == true`. That flag probably marks a programmatic load in progress, when no write should happen. If so, the test is backwards. I will rename the case to "Manages" and run the body only when `ManageUpdating` is false. I still need to check where the flag is set and cleared to confirm that reading.

`SalesGrid_AfterEnterEditMode` attaches `SalesGrid_AfterCellUpdate` every time a cell enters edit mode and never detaches it. Each later edit adds another copy of the handler, so one change runs the update several times. The simplest fix is to detach the handler and then attach it again in the same method. Detaching a handler that is not attached is harmless, so the first edit works the same as before. A bool guard would also work, but it adds state for no gain. Moving the subscription into initialization would change when updates start to count, and I don't want to change that here.

While loading the manager grid, the code binds `sMGRGrid.DataSource` to `SalesDataTable`. It then reads the band key from `SalesGrid` and applies it to `sMGRGrid`. The manager grid should show the `SalesUser` data, and its band key has to come from its own layout, or the "Manages" column lookup can point at the wrong band. Both statements should refer to `sMGRGrid` and its own source.

When a user is created, `@Carrier` comes from `AxAeEntryBox9.Value.ToString()` in both the insert and the follow-up update. When nothing is selected, `Value` is probably null, and that call throws. `Convert.ToString` returns an empty string for null, and also for DBNull. That matches how `@CellularPhone` already falls back to an empty value. I will use it in both places, so the inserted row and the updated row get the same carrier value.

In the `else` branch after saving, the code calls `LoadUserMGRGrid` and switches to the third tab. By then `Salesperson` may hold a different value than the one the user was working with. The code keeps that earlier value in `holdSalesperson`, so I will restore `Salesperson` from it before reloading. The grid will then come back for the right person. I should check that `holdSalesperson` is always set before this branch can run. Otherwise the restore could blank the value.

`_UltraButton1` is currently added to `_UltraTabPageControl1`, so it shows on only one tab. Adding it to `_UltraTabSharedControlsPage1` puts it on all tabs. It keeps its own location settings, but I should check that it doesn't overlap anything on the other tab pages. A test should cover the following. Toggling "Manages" on a row issues exactly one write, even after the user has entered edit mode several times. Loading the grid sets `ManageUpdating` and issues no writes. Creating a user with an empty carrier succeeds and stores an empty carrier. After a save, the manager grid reloads for the original salesperson and shows `SalesUser` rows.